The ComScore extractor returns wrong results, or throws, on several ordinary inputs. ListLeagues with a minimum start date filters on a first week that is never filled in, so it ignores the real start dates. AUDIT2 day files overwrite the BOWLING frame files for the same day. Two index rows for the same league and week make frame reading crash. Frame characters are scored against the rest of the string rather than one character. Some data readers are left open. Imports should give correct leagues, frames and scores without these failures.

Today `ListLeagues(DateTime)` filters the output of `ListLeagues()` on `x.FirstWeek`. Its own doc comment says that FirstWeek is never set there. The filter therefore compares every league's default value against the date, and the result has nothing to do with when a league actually starts. Only `GetLeague` reads a league's first week. I will call `GetLeague(x.Code)` in the filter and compare its FirstWeek. This costs a full league read per code. The alternative is to fill FirstWeek inside `ListLeagues()`, but that would make every plain listing pay the same cost, and the comment describes the unset field as the listing's contract. The comment should also say where the value comes from.

In the copy step, BOWLING.MON becomes FRAMEmon.dbf. The AUDIT2 loop also replaces "audit2." with "FRAME", so AUDIT2.MON lands on the same FRAMEmon.dbf. Because `File.Copy` is called with overwrite true, whichever file is copied last silently wins. Giving the AUDIT2 copies their own "AUDIT2" prefix keeps the two sets apart. I still need to check that whatever later reads the AUDIT2 tables looks for that name. The comment above the BOWLING copy currently spells the name as "frame mon.dbf" with a leading space in the DAY value, which does not match the code. I will correct it to FRAMEmon.dbf and "MON".

The loop that walks rows with `dayRow` and the `rn` counter iterates `FRAMETABLE`. It probably exists to number the index rows within each day, which is what RES_TIME refers to. It should iterate `FRAMEINDEXER` instead. I need to confirm that the index table has a DAY column at that point, and that nothing downstream relied on frame-row numbering.

In `GetFrames`, `g` is declared inside the loop over matching index rows. Keys restart at 1 for each index row, so a second index row for the same league and week adds a duplicate key to the dictionary and `Add` throws. Moving `g` above the loop lets the keys run on across all rows. Switching to an indexer would hide the collision by overwriting games, so I will not do that.

Two scoring helpers call `cleaned.Substring(pos - 1)` and switch on the result as if it were a single character. Any position other than the last yields the whole tail of the string, so cases such as "-" or "/" only match at the end. Taking one character with `Substring(pos - 1, 1)` fixes both helpers. The length guard still returns 0 past the end. In the first helper, the "/" branch then correctly looks at the previous position. The readers also need attention. `scoreReader` is never closed before the next team is read. The LEAGUES query calls `ExecuteReader` twice on the same command, and the first reader is still open when the second opens, which some providers probably reject. I will close both explicitly.

Tests should cover several cases. A league whose first week is 2026-02-02 should be kept for 2026-01-01 and dropped for 2026-03-01. With LEAGUES.dbf deleted, the existing ABC subfolder should be listed. An AUDIT2.MON beside BOWLING.MON should leave the Monday frames intact. Two AUDIT rows for one league and week should read without throwing. A mid-string frame character should score on its own.